When a label is set up to filter on a database whose data file no longer exists, downloading it should fail cleanly. Nothing should be sent to the printer, and no empty database file should appear in its place. Today this case is not covered by tests, so the behaviour could quietly regress.

The test already checks that a filtered label is not sent when the user's keyboard answer yields nothing: `DownloadFile` returns false and `printer.LastLabel` stays null. A related case is not pinned down. The label's data file itself may be missing. Some database drivers create an empty file when asked to open a path that does not exist. If that happens here, a stray `Gone.accdb` would appear next to the labels, and the run might even carry on with an empty table. I want the test to hold that this never happens.

I'll reuse `MakeLabel` with `DATABASE_FILTER 1` and `DATABASE_FILTER_ENABLED TRUE`, pointing it at a `Gone.accdb` path under `root` that I never create. Then I drive `DownloadFile` through the dialogs it raises: a popup, the keyboard prompt answered "A1", and the popups after it. The exact order of those dialogs probably needs checking against the real flow. The test should assert three things: `sent` is false, no file exists at that path afterwards, and `LastLabel` is still null.